The stock lookups in the business layer no longer build, because the comparison operator they pass for equality filters is now `ComparisonOperator.Equals` instead of `Equal`. Stock depot, location and lot lookups need to compile again and still filter rows by exact match.

`GetByRefArticleAndIdDepot` builds two `CriteriaComparison` objects on `StockDepot.RefArticle` and `StockDepot.IdDepot` using `ComparisonOperator.Equal`. It combines them with `LogicalOperator.And` and returns the first match or null. The enum member is probably named `Equals` now, so every call site that uses `Equal` fails to build. The fix is to point each criterion at `ComparisonOperator.Equals`. The filter keeps the same meaning, an exact match on article reference and depot. I am not adding a compatibility alias on the enum, because renaming the call sites keeps one spelling across the project.

The same rename has to happen in the other stock classes: the `StockEmplacement` getters, the variant-aware `StockDepot` lookup, the older `_100C` layer and the lot/serial query. In that last one the movement type passed is also now `TypeMouvement.EntreeQuantite` rather than `Entree`, which is probably a rename of that enum value too. A test should check that a known article and depot pair still returns exactly that row, and that an unknown pair returns null.